The test comments in this file, and in the sibling test files, label their headers and individual tests with job codes such as "J12", "J13" or "J19". These codes refer to an outside numbering that a reader of the tests has no way to look up. The codes add noise and will go stale whenever the job list changes. The comments should describe only what each test checks, in plain words, and should carry no opaque job numbers.

At the top of this lobby test file, a header says "Jobs J12-J19 in the lobby reached by local guest login", and it lists the areas covered. Several tests open with comments such as "J12: the menu's shop button…", "J13: the day pass asks for attendance…" and "J19: one mail claimed…". The sentences after each code already say what is checked. The code itself carries no meaning inside the tests. It only points at a job list kept somewhere else. The account, social and shop test files use the same labels. The account test even logs and then asserts on the string "J10 crash line".

I'll remove the prefixes and capitalise the first word that follows. The header becomes "In the lobby reached by local guest login: …", and the list of areas stays the same. I could rewrite the comments more broadly, or rename the tests after the job codes instead, but either way is more churn than the problem calls for. Method names such as ShopMenuAndBackReturnToLobby already say what each test is about, so only the labels go.

The other test files need the same treatment so that no stray job code is left behind. In the account test, the logged line and the line the assertion reads from the uploaded file both have to change to the same new text, for example "test crash line". If they differ, the crash-upload test breaks. A grep for "J" followed by a digit across the test sources is probably the simplest check for leftovers. No behaviour changes here, so no new test is needed. The existing tests should still pass unchanged, and that matters most for the crash-file test, which matches the logged text.